In the job's FTP options, ticking "use the same options for output" on the output side does not make the output connect the way the input does. The output keeps its own host, port, folder, timeouts, flags, user name and password, so jobs quietly upload to the wrong place or with the wrong login. When that box is ticked, the stored output settings, password included, should match the input's. The FTP dialog should also open at a fixed, predictable size, with every label and field in a stable place.

Today the FTP options dialog builds its layout from nested auto-sizing containers. A one-column TableLayoutPanel holds the two top checkboxes, two group boxes and a right-to-left FlowLayoutPanel of buttons. Each group box holds a two-column table filled by AddRow, and the timeout and disconnect spinners sit in small flow panels next to a "seconds" label. The form itself is AutoSize with GrowAndShrink. The captions are resource keys such as CAP_FTP_HOST, which are probably swapped for translated text later. The dialog's final size then depends on whatever the layout engine works out for those texts, which is hard to predict and hard to reason about. I want a fixed geometry: a 400 by 447 client area, the site group at 12,62 and 376 by 224, the login group below it at 12,294, and OK and Cancel at the bottom right.

For the layout I use explicit Location and Size on every control, and one small helper that makes a label at a given point. Labels in the left column at x 10 get a 108-wide box. The "seconds" labels sit to the right of the spinners at x 206 and get 150. The field names stay as they are (checkBoxActivated, textBoxHost, numericPort, buttonOk and the rest), because the UI tests reach them by name. I drop NewTable, AddRow and Seconds since nothing else uses them. I also need System.Drawing for Point and Size. I am keeping the properties already set, which are visibility of checkBoxSameAsInput for output only, AcceptButton and CancelButton, the fixed dialog border and the hidden minimise and maximise boxes.

The real defect is in the save routine. It writes the current dialog's values through Set, plus the password through SetEncryptedPassword under PasswordId, and does nothing more when the output shares the input's options. The consistency check already refuses the "same" box when the input site is not configured (MSG_FTP_USE_SAME_WARN), but a valid choice never copies anything. So ftpOutHost and the other output fields keep whatever they held before.

My plan is to act after the normal writes when JobProps.ftpOutUseSameAsIn is set. I copy each ftpIn field to its ftpOut counterpart for Host, Port, DefaultFolder, Timeout, Disconnect, UseFtps, UseSSHFtp, UsePassiveTransfers, UseAnonymousLogin and Username. I use reflection on JobProperties because the fields pair by name and the existing Set helper already works by name. The password is stored encrypted under separate ids, so I read it with GetUncryptedPassword(PDF_PASS_FTP_IN) and store it with SetEncryptedPassword(PDF_PASS_FTP_OUT). Mirroring in the model at save time is better than greying out and refilling the output fields. It keeps the output in sync even if the input is edited later, because the block keys on the flag rather than on which dialog is open. That means the input dialog re-syncs the output too.

I still need to check that ftpOutUseSameAsIn is already updated earlier in this same save, so that unticking the box stops the copy at once. I also need to check that the copy runs after the output dialog's own writes, so that the disabled, stale output fields are overwritten. The name list must match the real field names exactly, because a missing field would make GetField return null and throw.

The existing job-properties UI test should change. It should set up the input site with host in.example.org, port 2121, user "scanner" and a password. Then it should tick "same" on the output dialog, save, and assert that ftpOutHost, ftpOutUsername and ftpOutPort hold the input's values. The test should keep the earlier refusal when the input is not yet configured.